There is no way today to check a single Structured Text statement on its own. A caller can parse a whole statement list, but a one-line statement such as an assignment or an IF block has to be wrapped as a list first. The parser should accept a lone statement directly and report the same messages it would give inside a list. The statement checks also hand back null whenever there is nothing to report. Every caller then needs a null check. The wanted outcome is that these checks always return a result, empty when there is nothing to say.

Right now the statement visitor declares most of its overrides as returning a nullable `VisitResult<Nothing>?`. `VisitStatementListOnly` returns null when the context has no statement list. `VisitAssignStatement` returns null for incomplete assignments, which usually come from parse errors. `VisitStatement` falls through to null when none of its variants match. `VisitWhileStatement`, `VisitRepeatStatement` and `VisitForStatement` carry the same nullable signature, although they always build or forward a result. As a result, anyone consuming these results has to treat null as "no messages".

The new need is a single-statement entry point on the parser, next to the existing statement-list one. The grammar exposes a statement-only rule, `StatementOnlyContext`. The visitor has no override for it, so visiting it falls back to the generated base behaviour. That behaviour is not tailored to collecting our messages and probably gives nothing useful. I want an override that works like `VisitStatementListOnly`: if `context.statement()` exists, delegate to `VisitStatement`, otherwise return an empty result.

While adding that, I also want to stop using null as the empty case. The existing comment already treats "no statement list" as meaning "no messages". I'll return `default` instead and tighten the return types to non-nullable across these overrides. This relies on the default `VisitResult<Nothing>` behaving as an empty result with no messages, and I need to confirm that in the type's definition. Narrowing the annotation on an override is allowed. Callers can then merge or inspect results without guarding each one. The other option is to keep null and coalesce at every call site. That spreads the same check around and is easy to forget, especially now that a second entry point consumes these results. The function block visitor gets the matching treatment: a wrapper for its own "only" rule that delegates when the inner context exists and returns `default` otherwise.

Edge cases to keep in mind: a statement-only input that fails to parse, so `context.statement()` is null, must yield an empty result and not throw. An assignment missing its value or expression must still be skipped silently. A statement that matches no variant in `VisitStatement` must produce an empty result. Any existing code that compared these results against null needs a look, because that comparison means something different once `default` is returned. The parser's statement method also has to start from the statement-only rule.

Tests should pin down the following. A valid single assignment yields no messages. A type-mismatched assignment parsed as a single statement yields the same messages as it does inside a statement list. Empty or broken input to the single-statement path returns an empty message set rather than null or an exception. Each loop form parsed alone still reports errors from its condition and body.